The generated GetHashCode overrides across the Ebx types are inconsistent. Most copy FNV1Hash.Prime into a local constant first. Others name the accumulator FNV_hash, n or w. The goal is one uniform form that uses FNV1Hash.Init and FNV1Hash.Prime directly, so the hashing code is easier to read, compare and maintain. Hash values must stay the same.

In this struct's GetHashCode, a local const p is set to FNV1Hash.Prime. The hash starts at FNV1Hash.Init, and each of AddDefaultInputWaterMark, CheatHighWaterMark and CheatLowWaterMark is folded in as hash * p ^ field. The local constant adds nothing but indirection. Many sibling types have the same alias, sometimes named prime, and a few use odd accumulator names. I'll reference FNV1Hash.Prime at each step and drop the alias everywhere. I'll also rename accumulators to hash, except where h is already used.

Because p was a const equal to FNV1Hash.Prime, the results are identical. Multiplication still binds before xor, so I keep the existing parenthesization, or lack of it, in each file. Field order stays the same, and each file's existing checked or unchecked context stays as it is. A test should pin the hash of a fixed instance before and after the rewrite and confirm the values match.